In the error handling for the offline-backup activation case, several local variables have names that say the wrong thing. The string holding the "PlanType" parameter is called a cold size. The string used for both default backup sizes carries a numbered cold-size name. A local DateTime uses a member-style "m_" prefix. The dictionary for the repeat activation is just "param2". Anyone reading or changing this path is misled about what each value holds. The names should describe their contents. Parsing, fallbacks and the repeat activation must behave exactly as they do today.

Today the ComputerAddedToOfflineEmptyBackup case reads param["PlanType"] into strColdSize. If that string is not empty, it converts it with Convert.ToInt32 to OnlineSettings.PlanType, and the default is Encrypted. Further down it reads param["defBackupSizeCold"] into strColdSize1 and parses it into defColdSize. In EditionMode_Plus it reuses strColdSize1 for param["defBackupSize"] and parses that into defBackupSize. It parses param["defLastActivity"] as a file time into m_defLastActivity and falls back to DateTime.Now if that fails. Finally, whatever happened before, it builds param2 with Email and Password set to AccountToken and an empty ActCode, and passes it to _activationManager.Activate.

The names cause the trouble. strColdSize suggests a size but holds the plan type. strColdSize1 looks like a second cold size but also carries the non-cold default size. The m_ prefix on m_defLastActivity makes a local look like a class field. param2 says nothing about its purpose. I am renaming them to strPlanType, strDefSize, defLastActivityDate and reactivateParam. The string defLastActivity already exists, so the DateTime gets the Date suffix to keep the two apart.

I could split strDefSize into two variables, one per parameter key. The code already reuses one string for two reads in sequence, though, and a single neutral name that fits both keys removes the confusion without changing the method's structure. I want this to be a pure rename. Every conversion, every catch fallback, the EditionMode_Plus branch and the values put into the activation dictionary stay exactly as they are.

The main risk in C# is scope. A switch section shares a declaration space with the rest of the switch for locals declared directly in a case. So reactivateParam, which sits at case level, must not clash with a name declared in another case of the same switch. I need to check that before building. strPlanType, strDefSize and defLastActivityDate live inside nested blocks, but they still must not shadow or collide with anything in the enclosing scopes. I also need to confirm there is a field to which the old m_ name might have referred. That probably is not the case, since the local would have hidden it, but the rename would change which one is meant. Related cleanups elsewhere in the solution, such as _verFLM, randItemHash and ex1, follow the same pattern and do not interact with this file.

Tests should pin down that behavior is unchanged. A numeric PlanType is cast through, while a missing or unparseable one leaves Encrypted. The cold and plus-edition backup sizes parse correctly and default to 0 on empty input. A bad defLastActivity falls back to the current time. The repeat activation always receives AccountToken for Email and Password and an empty ActCode, even when the earlier parsing throws.